When sketching furniture inside a room, the side the furniture faces comes out on the wrong side of the wall: it points out of the room instead of into it. Separately, clicking so that the snapped point lands on the previous point adds a duplicate, zero-length segment. The furniture should face into the room, and repeated clicks at the same snapped spot should be ignored.

When a room contains the sketch, the code clones `room.Boundary` and reverses it whenever its orientation is CounterClockwise, so the polyline is always clockwise. `GetDirectionPoint` then tests a point 300 units to the left of the matching edge and expects that point to be inside the room. For a clockwise loop, though, left is outward; the interior lies to the left only on a counterclockwise loop. So the probe falls outside and the facing direction comes out flipped. The simplest fix is to force counterclockwise instead (reverse only when the curve is Clockwise) and correct the two comments that describe the convention. I don't want to negate the normal inside `GetDirectionPoint`, because the flaw is in the orientation assumption, and keeping "interior on the left" matches the usual convention.

For the duplicate points, `ResetPoint(Points.Last(), point)` can snap the new click back onto the last point. I'll compare the result to `Points.Last()` with `EpsilonEquals` at 1e-6 and return early, before the `Points.Count > 1` handling runs, so no degenerate segment reaches direction detection. Tests should cover both boundary windings, confirm the direction points inward, and confirm that a repeated snapped click leaves the count unchanged.